This entities file no longer lines up with the rest of the code. It names the probe-axis options and the edge-vector type in the triangle-normal code by names that probably do not match what the utility layer and the rest of the file use. The project needs to build again, and the point-inside-mesh test and the face normals must give the same results as intended.

The inside test calls CountCrossings three times, first along X, then Z, then Y. It uses the next axis whenever a probe returns -1, which means inconclusive, and treats 1 as inside. The only problem is the names. It asks for Utility.ProbeMode.AxisX, AxisZ and AxisY, but the enum probably names its members X, Y and Z. I could add Axis-prefixed aliases to the enum instead. That would leave two names for each value, so I'll switch the call sites to the enum's own names and keep the order and the -1 fallback exactly as they are. I still need to check other callers for the old prefixed names.

In the normals loop, the two edge vectors are built as Vector3 from Point3D differences, and their cross product then goes into a Vector3D. Vector3 is either unavailable here or a different, possibly lower-precision, type. Building them as Vector3D keeps the arithmetic in the same type as norms[j]. The cross-product formula itself stays the same. Tests should pin down three things. Inside and outside points of a closed mesh classify correctly, including a case where the X probe is inconclusive and Z decides. Normals of a long, thin triangle should match a double-precision cross product.